The compile test setup has two lines whose purpose isn't obvious: forcing the first menu to be enabled, and clearing a static field on DeviceSettings before rereading the ini. Without explanation, a maintainer might delete them as noise and silently break the test. They should be documented.

The test builds a project in a fresh folder. It sets d.MenuList[0].Enabled to true before adding a child menu with ParentID 1. From the comment I mean to write, a new project's main menu starts disabled, and the generator leaves out every menu under a disabled one. So without that line, the CFG menu the test adds would probably never reach the generated output. Later the test uses reflection to null the static "di" field of DeviceSettings and then calls ReadDeviceSettingsFromIni. I understand the device list is read only once per process, so this reset makes it read again from the test's work directory, where the test's Devices.ini sits.

Both lines look like arbitrary hacks, so a short comment above each is enough. The behaviour stays exactly the same. No assertions change, and nothing else needs editing.